In the test environment the video player cannot be created: renderer construction stops at a missing native host piece, such as D3D9NativeServices. As a result, opening a file only ever reports "The video player could not be created.", and pausing with Space throws. The player should come up on the test setup so these tests cover real behaviour: the source-loading failure and a working Play/Pause cycle.

Right now the form tests expect player creation itself to fail. Opening a file yields a single dialog naming "could not be created" and D3D9NativeServices. Pressing Space after P surfaces a TargetInvocationException from inside the player, the state stays Playing, and the recorded transitions jump from Playing straight to Closed. Those assertions only confirm that the host is missing. They say nothing about how the form drives a player. Once the renderer can be built on the test device and native libraries, these expectations have to move.

With a working renderer, opening a file should get past player creation and fail later, at loading the source. So the dialog should contain "Load source failed", the loading callback should still see the file, loaded should stay 0, and the state should stay Closed. Space should now really pause, so the tests need to pin PlayerState.Paused and the transition sequence Closed>Stopped, Stopped>Playing, Playing>Paused, Paused>Closed.

The renderer also has to survive being built and disposed without ever having queued frames. Initializing m_AllRenderQueueItems to an empty array probably covers that. The renderer and player tests elsewhere change to expect success as well.